Today the host can only build a scene button that calls a method on its own component, and only when the button sits under an object named by one of the component's fields. Many buttons in the game's scenes do not fit that shape. Some call a method on another object, such as the village's building-placement buttons or the give-up button. Some carry an argument. Some simply live in the component's own object. Those methods therefore cannot be guarded the way the real UI guards them. Every scene button should be reproducible as the scene wires it, so that `call` is honest about what a player could actually press.

Right now `Wired(name, method, parentField)` always reads the parent from a named field. It falls back to the component's transform only when that field holds null, and it hard-codes the component itself as the listener target with no argument. That covers one narrow case. To mirror the scene's file, a button must be able to call a method on some other component, found from the component: `Above` the controller, or the battle field manager looked up by type. Its row may also carry an argument. The `call` path is moving to match buttons by target, method and the argument they carry, and it refuses when no button that is active, enabled and interactable matches. The fixtures therefore have to produce exactly those listeners.

I'll make `parentField` optional, so a null field means the component's own object. I'll also add optional `target` and `argument` selectors that default to the component and to no argument. The actual building goes into a `WiredButton` helper that takes a parent GameObject directly. That helper lets other setup code, such as the shop buttons placed inside a CanvasGroup, make buttons without going through a component field. Many fixtures are just "Type.field → method on itself", so a `WireAll` table helper derives the button name from the part after the dot. That keeps the registration tables short and avoids repeating the lambda for each entry.

There are a few edge cases. When `target` returns null, the listener target would be null and no `call` would ever match it, which is probably acceptable. `AddPersistentListener` now takes an argument, so its extension signature has to accept one, and that still needs a look. Tests should check three things. A wired method is refused while its button is hidden or non-interactable. A press through the button reaches the target on another object. An argument-carrying button only matches a call with that same argument.